The private callback that checks the server certificate before each HTTP request is named SetCertificatePolicy2. That name reads like a numbered copy of the public SetCertificatePolicy method and says nothing about what it does. It should get a name that plainly describes validating the server certificate, with the references and doc comment updated to match. The goal is readability only, with no change in behaviour.

Right now DoRequestStream assigns ServicePointManager.ServerCertificateValidationCallback to a new RemoteCertificateValidationCallback wrapping SetCertificatePolicy2. That assignment replaces every callback registered earlier. The method itself returns true only when sslPolicyErrors equals SslPolicyErrors.None. The doc comment on SetCertificatePolicy also mentions SetCertificatePolicy2 by name. The "2" suffix suggests the method is a variant of SetCertificatePolicy, but it is really the validation rule. I'll rename it to ValidateServerCertificate, which follows the usual naming for this kind of delegate, and update the one assignment and the comment so they stay consistent. The body stays exactly the same, so accepted and rejected certificates are unchanged. Because the method is private, nothing outside this class can reference it. Other files may still mention the old name in comments, so a search is worthwhile.

While I'm in the catch block, I'll also inline the temporary p into the interpolated message. The text still contains the address and the param.DictToString() output, and the inner exception is still wrapped inside the outer "请求失败" exception. No new test is needed for the rename. If there is an existing check that a request still succeeds against a host with a valid certificate and that the failure message keeps its format, it should keep passing.